In the exhibitor contract dialog, the booth dropdown (cmbExhibition) shows no usable booth names. Saving a contract also fails to record the chosen booth's id. The dropdown should list each booth by its name, and the selected booth's id should be what gets saved or edited, so contracts link to the right booth.

Right now cmbExhibition is set up with DisplayMember "Text" and ValueMember "Value". Those names suit a list of text/value pair items. This combo, though, is probably bound to booth rows from tblExhibition, which have Name and ID properties and no Text or Value. With members that don't exist on the rows, the dropdown probably shows each row's type name. SelectedValue also probably comes back as the whole row instead of a Guid, so the save and edit paths that read it as the booth id get the wrong value.

I can fix this in two ways. One is to turn the booth rows into pair items wherever the combo is filled. The other is to point the combo at the row's own members. I'll do the second and set DisplayMember to "Name" and ValueMember to "ID". It is the smaller change, and the save and edit code already expects a Guid from the selected value. I'll add a short comment explaining what these members are for. I still need to check the code that fills the combo and confirm it really binds tblExhibition rows. A test should create an exhibitor with a booth, save a contract through the dialog, and check that ExhibitonID equals the booth's id and that the listed row shows the booth's name.